Several tests open the login scene the same way. Each one loads it, waits for the startup logout to report "Logged Out", and only then enters credentials. That sequence is copied into each test, and new tests, such as one for an unreachable server, need it again. One shared way to reach a ready login screen and act on it keeps these tests short and consistent.

Right now `LogIn` in the shared base class loads "LoginScene", waits until `Text("ErrorText") == "Logged Out"`, runs the username, password and login commands, and then waits for the Player scene with the expected number of `MyMediaGrid` tiles. Three login tests repeat the first two steps by hand. Two of them run their own credentials, such as a wrong password or ben's account. The third, the logout test, only needs to be on the screen. The wait matters: the scene starts with a logout request, and typing before it answers could race with that reply. So every caller needs the same guard.

I'll pull the load-and-wait part into a helper that takes commands as params and runs them. With no arguments it just lands on the ready screen, which suits the logout test. `LogIn` becomes that helper plus its Player wait. A new rule test for a refused connection can then use it too. A helper that also waited for a result would not fit, because the outcomes differ: a 401 message, the LogOut button, or a refused-connection error. The existing assertions stay as they are and keep the behaviour pinned.